The string helper that callers use to normalize line endings has an opaque name, IVX3. A reader of code that compares shape text or decides whether text wraps cannot tell what the helper does. The helpers should have descriptive names so these call sites say what they do, with no change in behavior.

In this file, two call sites go through EVXj.StringExtensions.IVX3. One compares a shape's Text against the incoming text when no attributed text is present. The other decides whether text gets a fixed 300 width and wraps: it does so when the count exceeds 25 or when the converted text contains a given substring. Elsewhere the same helper feeds Split('\n') and TrimEnd('\n'), which probably means it converts line endings to '\n'. That fits the name NormalizeNewLines. Other helpers in StringExtensions are also getting readable names: ReplaceFirst, JoinWith, IfEmpty, Ellipsize and LastIndexOfAfter.

This is a rename, not a new wrapper beside the old name, so every caller has to move together and both names never coexist. In this file only the referenced name changes. The arguments and the surrounding logic stay as they are. The remaining callers in further files still need a check so the build is clean. A test should pin down that the text comparison and the wrap threshold behave the same with mixed line endings as they did before.